The rate-game popup that appears after completed levels only has an OK button. A player who isn't enjoying the game has no direct way to tell us. The popup should offer a SUPPORT button that opens a support e-mail, so that unhappy players reach us instead of leaving a bad rating.

Right now the core systems builder creates the RateGame object. It passes a plain MessagePopupPrefab with only an OK close button, plus the first-show-after-level and every-N-levels counts (5 and 10). The support button has to call CreateSupportEmailFromRateGamePopup on the CustomerServiceEmailManager. That manager is built in the settings builder, so I'd have no handle on it from here. I'm moving RateGame into BuildSettingsSystems, next to the support object, and keeping the same counts. Only a comment stays behind here. I'm also extending MessagePopupPrefab with an overload that takes a callback for extra children, so the popup can carry the SUPPORT button.

Tests should check three things. The popup still shows at the same levels. Tapping SUPPORT in it should produce a mailto OpenURL for the support address. Android back while it is open should leave the in-game screen and the popup untouched.